Messages that carry repeating legs do not survive a build-and-parse round trip. A parsed ICE Impact futures strategy definition reads its contract symbol, status, minimum quantity and legs from the wrong byte positions, so the values differ from what was written. Legged messages should read back exactly as built, and the round-trip tests should check this.

The ICE Impact strategy definition parser reads its fixed part at set offsets. It places ContractSymbol at 16, which leaves a four-byte gap after MarketID at 8. Everything after it is shifted by four: TradingStatus, OrderPriceDenominator, the increments, MinQty, the leg count and the first leg. Inside each leg, LegRatio and LegSide are read at +9 and +11, but LegMarketID is an integer at +1, so they should follow at +5 and +7. The builder probably writes the fields back to back. I am moving every offset down to match that order and updating the offset comments too, rather than adding padding to the builder, which would change the wire format.

Other legged messages may have the same kind of mismatch and still need a look. For the test I build a Eurex ETI multi-leg replace with one leg, and a strategy with two legs whose ratios are negative. I then check that each message's XML matches the XML of the parsed copy, which covers both the fixed fields and each leg.